The opponent-name index code in this script is hard to read because of its variable names. The shuffle keeps the picked indexes in a "temp" array and builds the saved value in a variable whose name is misspelled and calls it comma-separated, though the values are joined with ';'. The reader loads that same value into a variable named as if it were an array. I want these names to say what the values are, so the save/load pair is easy to follow. Saved data and game behaviour must not change.

shuffleOpponentIndexes picks CheckPositionManager.oppLength indexes into opponentNames using Random.Range(0, opponentNames.Count). It retries any pick that breaks the rules in the inner loop or the i == 0 flag check. It then appends each index with a trailing ';' and stores the result under "SelectedOpponentNameIndexes". getSelectedOpponentsIndexes reads that key back, splits on ';', and parses the first oppLength parts. The logic is fine to read. The names are the problem. tempArr is the main result of the function, not a scratch value. commaSepatedString is misspelled and wrong, since the separator is ';'. On the reading side, stringArr holds a single string, not an array.

I am renaming tempArr to pickedIndexes, because it holds the indexes chosen so far and the duplicate checks compare against it. The built string becomes indexesString. The reader's local also becomes indexesString, so both sides of the round trip use the same word for the same stored value. I considered a name that mentions semicolons. The separator is already stated in the comment next to the append and in the Split call, so putting it in the name as well adds little. The PlayerPrefs key "SelectedOpponentNameIndexes" has to stay exactly as it is. Renaming it would orphan values already saved on players' devices. indxes in the reader is also a poor name, but I am leaving it for now to keep this pass focused on the misleading ones.

This is part of a wider naming cleanup. The same pass renames temp-style and one-letter locals in the boss-miss dash effect, the roll-on hit sound, and the facial-expression script, and drops redundant (int) casts in the timescale trigger. Each rename is local to one file, or private, or static within its class. One exception is PlayerFacialExpressions.playerFacialIndex becoming playerFacialSprite. It is public static, so I still need to check every place that refers to it before building. In this file every renamed identifier is a local, so nothing outside the file depends on it.

The retry conditions, the Random.Range bounds, the string format and the parsing loop all stay exactly as they are. That includes the inner-loop checks built from % CheckPositionManager.oppLength + 1, and the way an empty saved string makes int.Parse fail. The comments above the function and the reader describe those behaviours. Any change to them belongs in separate work, so that this rename stays purely mechanical and easy to review.

A test should pin down that the behaviour is unchanged. After shuffleOpponentIndexes runs, the value stored under "SelectedOpponentNameIndexes" should have the same format as before: oppLength non-negative integers, each followed by ';'. getSelectedOpponentsIndexes should return those same oppLength values in the same order. Each value should fall within 0 to opponentNames.Count - 1, and no two values should be equal. Running that round trip with a fixed random seed before and after the rename should give identical strings.